In PVP against the AI, the AI's dice set floods the player's board so hard that a match with the starting team can collapse before the boss ever arrives. That makes PVP feel unfair and keeps the boss phase from ever being reached. The PVP AI should use a dice set that still fights and hurts, but lets both boards hold until the boss.

Today BuildPvp calls Versus(typeof(PVPFightMng)), which returns nothing. Versus sets up the fight: the routes, the board 对方2D场景 off screen, the other side's four dice in FightMng.OtherDices and their icons. So the PVP AI plays whatever lineup Versus sets up, probably one with a splash dice. Splash damage is what piles pressure onto the player's board early. I want PVP to pick its own AI lineup: chain, fast and poison dice plus one that aims at the highest HP, which is 1002, 1005, 1003 and 2007. I also want to leave Versus's defaults alone for the other mode that uses it.

The least intrusive way is to have Versus return the FightMng it builds and set OtherDices on it right in BuildPvp. Adding a dice parameter to Versus would touch every caller. Setting it at build time works only if the AI reads OtherDices after setup, which still needs a check. The icons under 骰子小图标 should follow the new dice. The PVP test should start the scene directly with the starting team, as play.sh does. It should then confirm that the AI gets hurt, that bosses appear, and that outlasting the AI wins while surrendering or doing nothing loses.